The autocomplete base class still depends on the old Renbetia-prefixed building blocks. These are its input base class, the popover it opens as a dropdown, the linear progress bar shown while loading, and the JS interop used to scroll the highlighted item into view. Those shared types have been renamed to the Hexe prefix across the component library, so this file no longer lines up with them. The autocomplete should build against the renamed types. Its dropdown, loading indicator and keyboard-highlight scrolling should keep working exactly as before.

RenbetiaAutocompleteComponentBase<TItem, TValue> inherits from RenbetiaInputComponentBase<TValue>. It keeps a protected RenbetiaPopover field named _popover. It renders a RenbetiaProgressLinear for the loading state and a RenbetiaPopover for the dropdown, capturing the popover reference into _popover. When the highlighted list item changes, it calls Interops.RenbetiaJsInterops.Dom.ScrollToElementWhenHidden. The input base class is now declared as HexeInputComponentBase<TValue> deriving from HexeInputComponentBase, and other files already call HexeJsInterops. So every one of these references has to follow the rename or the autocomplete stops compiling.

I am keeping this a pure rename. The input base, popover type, progress bar type and interop path switch to the Hexe names. Everything else in the class stays as it is: the class name, the render fragment sequence numbers, the parameter names passed to the popover and progress bar, and the "renbetia-elevation-3" CSS class string. The rename is being done step by step across the library; the cropper dialog content keeps its Renbetia class name while its interfaces move to Hexe. Renaming this class or its CSS hooks here would widen the change and could break subclasses or stylesheets I haven't checked. The XML doc comment on _popover still cites RenbetiaPopover in a cref. I should probably update it too so documentation builds don't warn about an unresolved reference.

The _popover field is protected, so derived autocomplete components that use it as a RenbetiaPopover need a look and will have to change their type expectations. The same applies to anything in subclasses that relied on members of the old input base. I also need to confirm that HexePopover and HexeProgressLinear still accept ReferenceElementId, SameWidthAsReference, Class, IsIndeterminate, Size and Style under the same names. AddComponentParameter with a misspelled or removed name only fails at runtime. The interop call now goes through Interops.HexeJsInterops.Dom. I should check that Dom exists there with the same ScrollToElementWhenHidden signature.

A test should render a concrete autocomplete and open the dropdown. It should assert that a HexePopover is rendered with SameWidthAsReference true and that _popover is captured. It should toggle the loading state and find an indeterminate HexeProgressLinear of size 4. Moving the highlight with the keyboard should invoke the scroll interop with the list item id.